Driver code that builds a write result from a bare error code has to name the error class on every call, even though almost every failure is a driver error of class Soltano. Callers should be able to pass only the code and get that class.

Today WriteParametersResult has only two constructors that take a bare error code. One takes the parameter list, a code and a LanrovelExtErrorClass, and records a WriteParameterResult per parameter. The other takes a code and a class and passes them to the base. Every caller that has a driver error in hand therefore spells out LanrovelExtErrorClass.Soltano. I add two short overloads that take only the code. The one with parameters chains to the existing three-argument constructor, so each parameter still gets its own result. The one without parameters calls base(errorCode, LanrovelExtErrorClass.Soltano) directly.

I chain rather than copy the loop so the per-parameter logic stays in one place. I prefer overloads to an optional parameter because an optional class would blur the pairing between code and class. ReadParametersResult and WriteParameterResult need the same overload so the read and write paths behave alike. I still need to check whether these overloads make any existing call ambiguous. A test should confirm that each per-parameter result carries the Soltano class and the given code.